The rank panel's position code is cluttered with redundant explicit float casts when it builds the Vector3 positions for rank items and labels. The same noise appears across many UI scripts. We want these positions written plainly, relying on C#'s implicit int-to-float conversion, so the code is easier to read and stays consistent with the rest of the codebase. Layout must be unchanged.

In CSInterfaceAsnHeroRankPanel, each rank item is placed at a y of 190 minus num times 70, and each rank label at 200 minus num times 70. Both expressions are wrapped in an explicit (float) cast before being passed to the Vector3 constructor. The arithmetic is pure int and the result fits comfortably in a float, so C# converts it implicitly. The cast changes nothing and only adds noise. I'm dropping it and leaving the int expression as the argument. The alternative would be to write float literals such as 190f - num * 70f. That reads no better and nudges the math into float, so I'm not using it.

Here the cast sits around the whole expression, so removing it leaves the computed value exactly the same. The same cleanup is going into sibling UI scripts, including redundant (int) casts on array Length. There I should check that each cast I remove is applied to the finished expression or is truly redundant, so that integer-versus-float arithmetic never shifts. No behavior test is needed. A quick check that items and labels still appear at the same local positions is enough.